The board setup for multi-cell bear pieces no longer compiles. The cube-script grid is now typed to hold cube scripts, yet the bear setup still casts its entries to GameObject before assigning them as a cube's pan base. The build needs to succeed again, with covered cells linked to their neighbouring base cube exactly as before.

During incremental board init, when a cell at (_gameInitIndexX, _gameInitIndexY) is marked by BackgroundBearTop, BackgroundBearRight or BackgroundBearTopRight (or the conditions paired with them), the code points gameCube.PanBaseCube at the neighbouring cube. That is the cell above, to the left, or diagonally up-left, read from cubesScriptReflection. It then calls SetBackgroundBlank on the current cell. cubesScriptReflection is declared as GameCube[,], so the explicit (GameObject) cast asks the compiler to convert a MonoBehaviour subclass into a GameObject. No such conversion exists, and that is the error.

The fix is to drop the cast in all three branches and assign the GameCube directly. I'm not adding .gameObject, because this only compiles if PanBaseCube accepts a GameCube. Whether that property was retyped and what its readers expect still needs a look, and they may need matching updates. The indices, bounds and SetBackgroundBlank calls stay as they are. A neighbour cell that holds no cube would still give null, as before. A test should build a stage with a two-by-two bear and check that each covered cell's PanBaseCube is the GameCube at the expected neighbour and that those cells' backgrounds end up blank.